Rows in the Belrator_CustomerUnionType table can be inserted through the LINQ to SQL DataContext but cannot be updated or deleted. The mapped class has no primary key, so the context treats the table as read-only for those operations. Maintainers need to edit and remove these type-link records through the same DataContext, using the existing identity column as the row's identity.

The class maps dbo.Belrator_CustomerUnionType, and nothing in its mapping is marked IsPrimaryKey. LINQ to SQL cannot track row identity without a key, so inserts work but updates and deletes do not. The property Id, mapped to the column "Nub", is already an IsDbGenerated identity ("Int NOT NULL IDENTITY"), which makes it the natural key. BTypeid and TypeID are held as text, and nothing ensures they are unique as a pair, so a composite key over them would be a guess. I'll add IsPrimaryKey=true to Id.

With Id as the key, AutoSync.Always no longer makes sense. An identity key does not change on update, so it only needs refreshing after insert, and I'm switching it to AutoSync.OnInsert. The class summary and the Id doc comment need updating to match. A test should insert a row, check that Id is populated afterward, then update BTypeid, submit, and delete the row through the DataContext. Callers that construct entities and set Id manually probably still need a look.